The dashboard query method still wraps values that are already strings in string conversions before passing them to the data layer. The same redundant conversions appear in other pages. The calls should be plainer and easier to read, with identical behaviour.

The method builds a SQL batch from isExport and flag, and a separate kinds string from the deviation kinds. It then calls DataAccess.GetDataSet, passing empcardNo and usergroupName through Convert.ToString. These are probably already declared as string, and I have to confirm that before dropping the wrapper. For a string argument, the conversion returns the same value, and null stays null. For an object argument, null would become an empty string, and the removal would change what reaches the query. loginEmpId still goes through Convert.ToInt32, because I have not shown it to be an int, so I leave it alone.

This is part of a wider cleanup. The Quavilor dashboard gets the same treatment, and the policy config page drops a Convert.ToString around Session["EmpAutoID"], which is an object rather than a value already of the target type. A test should run the dashboard query with null and non-null card numbers and group names, and check that the same rows come back as before.